The path-designer serialization code has redundant casts: a `uint` value cast to `uint`, and `int` size expressions wrapped in `(Int32)` before they are written. They add noise and get flagged as unnecessary. Please tidy them up. The binary layout written and read for connection types and config data sizes must stay byte-for-byte identical, because the device relies on that exact format.

When reading, the code gets `inputCfgDataSize` from `br.ReadUInt32()`, which already returns `uint`, so the `(uint)` cast does nothing. When writing, the CodecCfg_DataSizeInBytes fields are built from `inputCfgData.Length * 4` or `outputCfgData.Length * 4`, with 0 when the array is null. Both branches of that conditional are `int`, so the `(Int32)` wrapper is a no-op. `BitConverter.GetBytes` still resolves to the `int` overload and still emits four bytes. I'll drop those casts and leave the null check and the times-four byte count as they are.

The one real risk in this kind of cleanup is overload resolution. Removing a cast that actually picks a different `GetBytes` overload would change the field width and corrupt the block layout. Here the expression type is already `int`, so nothing moves. The same reasoning applies wherever else casts are being stripped: each call site needs checking against the overload it will bind to. A test should serialize blocks with null, empty and non-empty input and output config arrays. It should check that the size fields are four bytes holding Length × 4, or 0 when the array is null, and that reading the bytes back gives the same values.